The store listing for the faster-reload upgrade keeps its reload icon in a field named after the expand-quiver upgrade. This looks like a copy-paste leftover that misleads anyone reading the store code. The field should carry a name that matches what it actually holds, with no change in behaviour.

In FasterReloadListing, the static Texture2D `_expandQuiverIcon` is loaded from "Bitmaps\\Reload" in LoadContent, and the icon getter returns it. The name suggests the quiver upgrade's art. That probably came from copying another listing, and it invites confusion with the expand-quiver listing's own icon field. The fix is to rename the field to something like `_fasterReloadIcon` and update its three uses in this file: the declaration, the load call and the getter. I am keeping the field rather than loading the texture inline or sharing one base-class field, because each listing holds its own static image and that pattern should stay.

The field is private static, so nothing outside this class can reference it. The asset path and the returned value stay the same, so no test needs new assertions beyond the project still building. This fits a wider pass renaming misleading locals and fields, such as `_purchaseListing` becoming `_purchaseSound` and the texture locals in the game objects.